In the row-initialization code for the loan-amounts table (TAB_Wysokosci_pozyczek), each editor's value goes through a one-use local first. The locals are Rok, KodCelu.K_Kod_ze_slownika, MaxLimitKwoty, MaxProcKosztow, StopaOdsetekRok and MinProcWkladWlasny. Each is read from the record, stored, and then passed straight to SetValueIfDifferent or SetTextIfDifferent. This doubles the length of the block and adds names that carry no meaning. It also drifts from the style being adopted in other forms. The wanted result is the same behaviour with each editor fed directly from the record field, so the block is shorter and matches the rest of the codebase.

At present, when Table.DataInitialize(RowNumber) succeeds, the block fills six editors in a fixed pattern. For each one it sets ReadOnly from parentTask.executionControl.IsSelectMode. It then declares a typed local named after the field with a _loc suffix and assigns it the record field from Table.tableTAB_Wysokosci_pozyczek. Finally it calls SetValueIfDifferent for the Decimal fields or SetTextIfDifferent for the String field. After the six editors, this.Visible is set to true. Every local is read exactly once, on the line right after it is declared. They add noise and nothing else.

I see the same cleanup applied in other forms in this group. One is the loan-application list, which used SetDecimal0 and SetString1 style temporaries. Another is the document-list browser, which used ds_-prefixed System.String locals. A third is the benefit-amounts form, which used ...Tag locals. All of them now pass the record expression straight into the setter, sometimes with an explicit (Decimal) cast inside the argument. This form should follow suit so the generated-style init blocks read alike everywhere.

I prefer inlining the expressions. The alternative is a helper that takes an editor and a field. That would change the shape of the code more than needed, and it would not fit the mix of value and text setters. Keeping the existing setter calls keeps the "only if different" behaviour exactly as it is.

The main thing I have to check is that inlining changes no semantics. The locals were declared as Decimal for Rok, MaxLimitKwoty, MaxProcKosztow, StopaOdsetekRok and MinProcWkladWlasny, and as String for K_Kod_ze_slownika. If any of those record properties is not already of the declared type, the local did an implicit conversion at the declaration. Passing the property directly could then pick a different SetValueIfDifferent overload, or fail to compile. The other forms kept an explicit (Decimal) cast where the field is not Decimal, for example for Konto_anal_ and KategoriaOd. So I need to confirm that the field types in this table already match, and add a cast if one does not.

Evaluation order also stays the same. Each property getter is still called once, after ReadOnly is set on its editor and before the next editor is touched. The KodCelu property chain is still dereferenced at the same point, so it behaves the same if KodCelu is null. The else branch and the Visible assignment are not affected.

Nothing else in this file should need to change. The Validated handlers that write values back are independent of these locals. A test should load a row and check that each of the six editors shows the record's value. It should check that the editors are read-only in select mode and editable otherwise. It should also check that re-initializing with an unchanged row does not fire change events, since the IfDifferent setters still guard against that.